After the retry limit is hit and logged, the retry path still runs because the attempt counter has just been reset. When it does retry, it throws away the fetched content and ends early based on an old stream reader. Retries should stop once the limit is logged, and a retry should use and return the refetched data.

Right now the branch that logs through SessionLog and sets _attempt.Value to 0 is followed by a separate check of !_responseOk && _attempt.Value < _maxAttempts. Because the counter was just zeroed, that check passes, so the code retries right after it has probably decided to give up. The retry calls GetServerSelectedExchangeInfoContent(selectedSourceSymbolTicker) and ignores what it returns. It then decides whether to bail out by looking at streamReader.EndOfStream, which belongs to the earlier read and says nothing about the new fetch.

I'll make the retry an else-if of the give-up branch so the two cannot both run in one pass. The retry will pass db and timeFrame to GetServerSelectedExchangeInfoContent and store the result in data. It will compare data against the sentinel returned by TabChartBreadth.LookupString, and on a match it returns data instead of string.Empty. Callers that check for an empty string probably need a look. A test should check that no fetch happens on the pass that logs the limit, and that a retried result flows back to the caller.